When the asset bundle manifests finish loading before the player logs in, the outfit the server keeps for the player is not reliably put on, and the ordering can raise a script exception. In real use the manifests often arrive first, so a returning player may see the default kit instead of the shirt they saved. The saved outfit should be put on once both the manifests and the login data are present, in whichever order they arrive, with no exception logged. The boot screen tests should also stop hiding this ordering.

Right now the test helper Boot pauses asset bundle downloads before BootScene.Build. It waits for the configuration, calls ConfigurationManager.Instance.InitializeBallmanager, and only then resumes the downloads, unless they were already paused. Its comment says this copies how CustomizationTests hold the manifests until the balls are set up as a login would set them up. The effect is that the boot tests never see the manifests land before the balls are set up, which is exactly the order that goes wrong in practice.

The probable cause is in PlayerCustomizationDataHolder. Its Awake calls ReadPlayerDataFromPrefs(false), and that apparently leaves the holder reporting PlayerDataReady() as true from the start. Once the manifests are ready, customization code can then act on player data before the balls and items are set up and before the login has delivered the server's outfit. I want the holder to stay not ready after Awake, and to become ready only when a login or the offline mode reads the data, after the balls exist. The other option the tests suggest is to keep pausing downloads until login. I reject it because it delays every download and only covers up the ordering rather than making either order work.

Clearing the flag in Awake means every path that used to rely on it being set must now read the data explicitly. CustomizationTests boots without a game server and stands in for an offline login, so its Boot has to call ReadPlayerDataFromPrefs(true) after setting up the balls and the character customization. Otherwise its handlers would never see the saved outfit. The offline path in the game itself probably needs the same check. In BootScreensTests I drop the pause and resume and the explicit InitializeBallmanager from Boot, so the other boot tests run in the natural order.

The new test boots with a configuration host and a server whose starting product 121 is equipped in the STRIKER slot. It calls ResumeAssetBundles, since downloads may still be held at that point, and waits for CustomizationDownloadsManager.Get().BundleCacheReady(). Only then does it log in. It checks that the striker handler's equipped items end up containing 121, and it collects logMessageReceived entries of type Exception and requires there are none. The handler is removed in a finally block so it does not leak into later tests.